In the configure dialog, an SMTP port that is not a number (for example "25a" pasted into the port box, which gets past its key filter) is not refused. Pressing OK then fails when the text is parsed. The dialog should refuse such input with a clear message and keep the dialog open.

Saving parses m_txtSmtpHostPort.Text with Int32.Parse whenever the box is Modified. The comment there already warns that a non-numeric entry that gets past IsValidate would throw FormatException. The box filters keystrokes, but pasted text skips that filter, so "25a" reaches the parse. IsValidate has checks for the email address and the message folder, but none for the port. I'll add a branch to IsValidate that fires when m_txtSmtpHostPort.Value is Int32.MinValue. That value probably marks text that isn't a number. The branch sets the message "Please enter the SMTP port as a number", puts focus on the box and selects m_TabError, like the other checks do.

I'm keeping Int32.Parse on the save path and only updating its comment, so the validation step does the guarding. The test should type "25a", click m_btnOK, and assert two things: DialogResult stays None, and the first message shown is exactly that text. Whether an empty port also maps to Int32.MinValue still needs a look.